In the scale (RadinScale) form, typing the port or the scale number in Persian digits, such as "۵۰۰۳", makes saving fail instead of storing 5003. Users on Persian keyboards type these digits naturally. Both save buttons should accept decimal digits of any script and store the number.

Both save handlers currently pass the port and workstation text straight to Convert.ToInt32. That parses only ASCII digits, so Persian digits probably throw a format exception during the save rather than showing a field error. Changing the culture would not help, because .NET parsing does not read native digits. Instead I'll trim the text, map every character that char.IsDigit accepts to its ASCII digit through char.GetNumericValue, and then call int.TryParse. I'll put the two numbers in one shared helper called by both save buttons, so the handlers cannot drift apart.

Text that still does not parse gets an errorProvider mark on its box and sets _Error, the same way the existing workstation check does. This replaces the exception. An empty box gives 0. The test should edit an existing record, type "۵۰۰۳" into textBox_RdinScalePort, save, and check that the list row's RdinScalePort value is 5003.